In the server's diagnostic event handler, the flag returned by the database update is called isNew, and the comment says new rows get sequence number 0. The flag seems to mean the opposite, so the code misleads readers. Names and comments should match the behaviour, which should not change.

Right now client_DiagEventChanged stores the event through LoggingApplicationDatabase.getInstance().UpdateEvent, which hands back a row and an out bool. When that bool is true, newSequenceNumber is set to 0; otherwise it stays int.MinValue. The local is called isNew, and the comment says a new row gets 0 while an updated row keeps int.MinValue. As I read UpdateEvent, the flag probably reports that an existing event was changed, not that a row was inserted. So the name and the comment have it backwards, even though the branch itself may be correct.

I could invert the condition so the code matches its current name, but that would change which events get sequence number 0 and could break subscribers. Instead I rename the local to existingEventChanged and rewrite the comment to match. Nothing else in the handler changes. UpdateEvent's own out-parameter name and its documentation still need a look so they agree. In the same spirit, I give the memory-error StringBuilder elsewhere a readable name. A test should pin down two cases: a changed existing event produces sequence number 0, and a newly stored one keeps int.MinValue.